The stereo point-cloud view leaks native memory while streaming. Every new frame replaces the previous point cloud and builds a processed disparity image, but neither is freed, so memory use keeps growing over long sessions. Resources from each frame should be released once they are no longer needed.

Right now, on each frame the point-cloud update assigns the result of ManagedImageUtilityStereo.ComputePointCloud to _pointCloud while holding _pointCloudVerticesMutex. That overwrites the old ManagedPointCloud without disposing it. The processedDisparityImage built from disparityImage is also never disposed. These objects are probably backed by native buffers, so the garbage collector will not free them in time, and memory keeps growing. The depth-image path elsewhere has the same issue with _depthImage and sourceImage1, so I am fixing both places the same way.

I keep a reference to the old cloud, swap in the new one, and dispose the old one, all inside the mutex. Since the paint and pick handlers take the same mutex, nothing can be using the old cloud when it is disposed. The processed image may be the same object as the caller's disparityImage, so I dispose it only when ReferenceEquals says it is a different object. I do this after the mutex is released. A test should stream many frames and check that memory stays flat, and that the caller's original image is still usable.